In the path-generation routine, the variables holding the starting directions of path A and path B have names that read like index mappings ("A to B", "B to A"). This misleads anyone reading the code. They should be named for what they are, the initial directions of each path, with behaviour left the same.

The code computes the two perpendicular starting directions from initialDir. Path A turns clockwise with (initialDir + 1) % 4, and path B turns counter-clockwise with (initialDir + 3) % 4. The results are stored in idxA2B and idxB2A. Those names suggest a lookup from A to B, or an index into some table, when they are really just headings. Their only use is to seed dA and dB before the loop. The Japanese comments already say they are path A's and path B's initial directions, so the names simply lag behind the intent.

I am renaming them to initialDirA and initialDirB and updating the one line that initialises dA, dB, sA and sB. The arithmetic stays untouched, so direction 2 still gives A heading 3 and B heading 1, as the comment above states. I could inline the expressions into the dA/dB declaration, but named values keep the clockwise and counter-clockwise comments attached to them. This is a pure rename, so no new test is needed. Existing path-generation tests should pass unchanged, and I still need to check for any other references to the old names.